The service P/O printout currently prints each line's own estimate_arrival. The P/O's Est. Arrival Date, which is entered on the P/O itself, never shows up there. The printout should show the P/O's date_arrive for every line, so that it agrees with what the P/O screen records.

Today the service P/O printout query reads s.estimate_arrival straight from PO_Service, filtered by s.fid = @id. The date a user actually sets is the P/O's date_arrive on PO_Overview. As a result, the printout's estimate_arrival column is whatever the line-level field holds, which is probably empty for lines added through New Item. I want every line to carry the P/O's date_arrive while keeping the column name estimate_arrival, so the rest of the printout code and any report binding still finds it.

I could add a JOIN to PO_Overview. A scalar subquery on PO_Overview by s.fid is narrower, though, and leaves the FROM, WHERE and ORDER BY untouched. Because id is the key, it returns at most one value, and it gives NULL if the date is unset. The Outstanding Service by-destination query has the same problem and should use o.date_arrive too. A test should set date_arrive on a service P/O with lines and check that the printout rows all show that date.